The contact (linkman) card opens with no fields to view or edit. Customers already get a panel of labelled text boxes, but it only works for customer records. Contacts need the same kind of editing panel, so a customer's contacts can be opened and edited like customers are.

Right now PanelCustomerFields reads its properties from typeof(Customer) and takes a Customer in Fill and Verify. It cannot serve a Linkman, whose fields (CustomerCode, MobilePhone, Department, Duty and so on) are not on Customer. A second copy of the panel just for contacts would duplicate the label, text-box and error logic. Instead I'll generalise it into PanelInfoFields. The constructor takes the model Type and resolves properties on that type. Fill and Verify take object, because reflection GetValue and SetValue only need an instance of that type. The Name-required check still keys on a property named "Name", so I'll make the message read "名称不能为空" rather than naming customers. Passing a type whose property name is misspelled would give a null PropertyInfo, just as it does today.

Both customer forms need to pass their own type. Here that means typeof(IndividualCustomer), which is probably also the correct lookup for Individual_Company and Individual_Loves, since those don't look like properties on the base Customer. FormLinkman then builds the panel with typeof(Linkman). Its OnFill and OnVerifying hand CurLinkman to Fill and Verify. A test should open a contact card from the linkman bench and confirm txtMobilePhone shows the stored value.